The info-request protocol test also checks the requested-info dialog by calling the user object's info method directly, and it depends on a single-dialog helper. I want it to check only the protocol: an info request is answered, and an unrequested answer shows no dialog.

Today InfoRequestIsAnsweredAndTheRequestedAnswerShown signs on and checks that a tab character is answered with the machine name. It then sends an unrequested info reply and asserts that the Dialog's Title is null. After that it calls User.GetInfo itself and checks the "User info" box and that RequestedInfo is cleared. The requested path is really a user command, so it belongs with tests that drive the IM window's Get Info menu item, not a direct method call. The Dialog helper is also changing: its single Title and Message become Titles and Messages lists, so that one helper can answer several dialogs in turn.

I am cutting this test down to the request/answer exchange plus the unrequested case, and renaming it to say "Dropped". The unrequested check becomes Assert.Empty on Box.Titles. That pins down that no dialog appeared at all, just as the null Title did. With the user object unused, SignOn's return value can be ignored.